Tournament has leftover clutter: a clamped stage-index variable in the loss branch that is never used, and a second read of the three "TournamentStarted" flags from ObscuredPrefs into oddly named copies. I want this tidied with no change in behaviour, so the tournament state logic is easier to follow.

In the loss branch, after LoosingStrike_X[StageCount] is shown and EndOfTournamentBorderGO is enabled, the code builds StageCount1 as StageCount - 1, clamped at zero. Nothing after it uses it. The prize logic for TournamentNumber 1 works on its own terms, so I can drop the variable without changing the result. Later, the code reads TournamentStarted1, 2 and 3 from ObscuredPrefs into TournamentStarted1Copy, TournamentStarted22 and TournamentStarted32, then sums them only to test whether any tournament is running. TournamentStarted1, TournamentStarted2 and TournamentStarted3 probably already hold those same flags. I'll sum them directly rather than keep the duplicate reads or rename the copies.

The risk is timing. If any path writes one of those prefs after the existing values are loaded and before this sum, the stored value would be stale. I still need to check that before relying on them. A test should confirm that TournamentStartPanelGO turns on only when all three flags are zero, and that loss payouts are unchanged.